Calling GetAnalysisTargets more than once on the same TargetAccess gives wrong results. Each call strips the dimension names from the budget targets and rewrites their codes, so the next call cuts again from already-trimmed names. Repeated calls should return the same analysis targets.

Right now, inside the loop, the method builds the analysis target by changing the budget target in place. It removes dimenName.Length characters from the front of target.Name, copies the result into Alias, and rewrites Code as the first character plus "0" plus everything from the third character on. Then it adds that same object to the result. If the source targets are cached or shared by the access object, and the bug suggests they probably are, a second call finds names already stripped. It then cuts real content off and may throw when the name is shorter than the prefix. The codes do not change again, since their second character is already "0".

I'll create a fresh BudgetTarget and set Name, Alias and Code from the source target, leaving the source untouched. I could clone the target instead. But the test only checks Code, Name and Alias, so a plain new object is enough. I still need to check whether callers rely on other properties carried over from the budget target. The test should call GetAnalysisTargets twice on one access and assert the second result matches the expected codes, names and aliases.